The indicator-lamp control misbehaves in several ways. When blinking is switched on and off repeatedly, more than one background loop can end up toggling the lamp at once, so the blink rhythm goes erratic. When blinking stops, the final "off" redraw comes from the background thread rather than the UI thread. Every redraw leaks GDI objects, because the previous cached image, the pen and the brushes are never released, and a long-running app will eventually run out of handles. The caption also sits a couple of pixels too low. All of this should be fixed.

Right now checkFlicker starts a fresh LoopTask through Task.Factory.StartNew every time it is called. The loop runs while _IsFlicker is true and sleeps _FlickerInterval between toggles. If blinking is turned off and back on before the old loop has woken up from its sleep, that old loop sees _IsFlicker true again and carries on. The new loop runs beside it, so the lamp toggles twice per interval or seems to freeze. I don't want a cancellation token threaded through everything, so I'll keep one task reference and chain each new loop onto it with ContinueWith. Each loop then starts only after the previous one has finished, so only one of them is ever toggling the lamp. The first call has no task yet and just starts one.

LoopTask's tail sets _SwitchStatus to false and calls Refresh straight from the worker thread. That call crosses threads. The loop body already marshals its redraws through Invoke with LoopTask_refesh, so the tail should go the same way. Edge case: if the control is disposed while a loop is still running, that Invoke may throw. The Dispose override, and whether it stops the loop, still needs a look.

In the drawing routine, _Image is overwritten with a clone, but the previous bitmap is never disposed, and neither are the pen p, the brush s or brushText. I'll dispose the old image before replacing it, and dispose those three after use. TextY currently comes out two pixels below the lamp's reserved area. Moving the offset from +5 to +3 puts the caption right under it, and any height calculation that assumes the old offset needs checking. A test should toggle blinking rapidly and confirm that only one loop is active. It should also confirm the lamp ends up off, and that the GDI handle count stays flat across repeated redraws.